Several identifiers across the game's scripts carry misspellings or stray suffixes, for example heroPos1 in the conveyor script and similar typos in the player data and UI code. They make the code harder to read and search. The names should read correctly, with gameplay behaviour exactly as it is now.

In the conveyor component, Awake caches the local position of the first child into a private field named heroPos1. The direction handling then reuses that field's y value when it parents the object to the conveyor and snaps its local height, in both the RIGHT_DIR and LEFT_DIR cases. Only one such cached position exists, so the trailing "1" suggests a second one that isn't there and reads as noise. I'll rename it to heroPos. The field is private, so the only references are inside this class: the assignment in Awake and the two localPosition lines. Nothing in the inspector or in serialized data depends on it.

This belongs with the wider naming cleanup going on in the other scripts: isShowJinagshi_UI becomes isShowJiangshi_UI, remianTime becomes remainTime, isUnlcok becomes isUnlock, isReflshTime becomes isRefreshTime, and _dicectChange becomes _directChange. Each of those names has to be updated at every use site or the build breaks. _dicectChange is public on a MonoBehaviour, so a serialized value stored under the old name probably needs a look. No test is needed beyond a clean compile and confirming that conveyors still snap the player's height the same way.